The helper calls in this file go through names like `_g943.GarnoDor_Software_Solutions_g965`, `_g673._g691` and `_g1999._g2008`. They say nothing about what the helpers do, which makes the literal checks, temp-variable naming, short-name derivation and `#if`/`#else` handling hard to read and review. Please switch these call sites to the helpers' descriptive names, where those names exist, so the intent is visible where the helpers are used. Converter behaviour must not change: same checks, same order, same results. This is a readability cleanup only.

Today this file reaches its helpers through opaque identifiers. Examples are `_g478._g488` for the comment position in `SourceLineSnapshot`, `_g943.GarnoDor_Software_Solutions_g965` for turning a full name into a short name, and the `_g673` chain that decides whether a value is a numeric literal. Others are `_g1999._g2008` and `_g1999.GarnoDor_Software_Solutions_g2005` for VB namespace members and identifier conversion, `_g943._g977` and `_g943.GarnoDor_Software_Solutions_g970` in the brace and preprocessor logic, `_g548.GarnoDor_Software_Solutions_g560` for keyword filtering, and the `_g1122` type used when building a rename. None of these names tells a reader what the call does. The surrounding comments do some of that work, but only partly.

The fix is to call each helper by a name that states its purpose. Examples include `GlobalMembers.GetLastMemberName`, `NumberUtilities.IsTypedNumber`, `IsHexLiteral`, `IsOctalLiteral`, `IsBinaryLiteral`, `CommonConverter.IsVbNamespaceMember`, `C_Sharp_Keywords.IsConvertedCodeKeyword`, `GlobalMembers.HasElseDirective` and `ConversionTarget`. My understanding is that the owning types probably already carry these names, and this file simply never followed them. Before relying on that, I still need to confirm that each target exists with the same signature. This matters most for `ParenthesizeBeforeMemberAccess`: it must keep its three `ref` and two `out` parameters. `ConversionTarget` also needs its three-string constructor.

I am keeping this strictly a one-to-one substitution and not restructuring anything. The numeric-literal check stays a sequence of early `return true` branches in the same order: typed number, hex, octal, binary. The `'|'` split in the member check still requires every trimmed piece to pass, and it returns false on the first one that fails. Folding these into a single expression would be tempting, but it would mix a behavioural edit into a rename, and reviewers would have to check more than names.

Some things I am deliberately leaving alone. `GlobalVars._g889` only gets its owner renamed; I have no descriptive member name I can confirm for it, so I won't invent one. `GarnoDor_Software_Solutions_g2350` and `_g472` in the member-access update also stay as they are. Several comments still mention `_g2427._g889`, `_g977` and `_g970`. They will now disagree with the code beside them, so I should either update them or note them for a follow-up. For the temp-variable loop, the semantics must hold exactly. The first name is the bare prefix while the counter is not greater than 1. After that the counter is appended, and it keeps incrementing for as long as the check accepts the candidate.

Edge cases are limited to what a rename can break. The first is an overload resolving to a different method because a new name collides with an existing one. I should check that `GetLastMemberName` and `IsVbNamespaceMember` have no sibling overloads that would bind differently for a `string` argument. The second is a renamed type shadowing something in scope. `StaticVars` and `GlobalVars` are generic-sounding names, so I will check that they resolve to the intended classes.

For verification, the main evidence is a clean build, since every substitution is checked at compile time. Beyond that, existing behavioural tests should cover several paths. Numeric literals in each form should still be recognised. Pipe-joined VB enum-style values should pass only when all parts qualify. Temp-variable names should keep their sequence, starting with the bare prefix and then numbered. A `#if` block followed by `#else` should still push the block's `_g171` rather than null. If any of these paths lacks a test, I should add one, so that the rename is pinned to unchanged output.